The action-menu item class does not fit the rest of the ported action-menu code. It reads the root menu's parent form through an unclear field name and tears down through a `Destroy` override that other classes no longer use. It should follow the same conventions as its sibling menu classes, so the unit builds and disposes consistently.

Today `TCustomMenuItem.Click` focuses the form it gets from `Menu.RootMenu.ef`. The main menu bar is moving to the clearer name `FParentForm` for that same reference, so the item has to read it under that name. Teardown goes through a `Destroy` override. Guarded by `Disposed_`, it closes an open child `TCustomActionMenuBar` and then calls `base.Destroy()`. The main menu bar now overrides `Dispose` with the same guard, so this class should do the same and call `base.Dispose()`. I keep the guard and the close-the-submenu-first order exactly as they are, so a second dispose stays a no-op and no open submenu is left orphaned.

I also make the class partial, matching `TCustomActionMainMenuBar`. That lets companion code live in another part, probably including the add/remove item helpers that are leaving the shared Vcl unit. I should check that `TCustomAddRemoveItem` still resolves its base wherever it ends up. A test should dispose an item whose child menu is open, confirm `CloseMenu` runs once, and confirm a repeated `Dispose` does nothing.